The IMAP mail synchronizer's move path no longer fits with the rest of the code. The delete-to-Trash path passes its arguments to the move in the wrong order. Moving and deleting should again agree on folder types and on argument order, so the synchronizer builds and Trash moves behave as intended.

Right now MoveAsync declares both its source and target parameters as FolderInfo. DeleteAsync also uses that name. It holds GetFolderInfo(folder) and GetFolderInfo(trashFolder) in locals typed FolderInfo, which used to be ImapFolderSynchronizer, and it hands the raw folder and trashFolder to MoveAsync. So MoveAsync should take the same folder type that DeleteAsync passes in. That is probably Folder, not the per-folder sync state that GetFolderInfo returns. I could pass fsync and trashFsync into MoveAsync instead. But MoveAsync probably resolves its own folder state, and keeping plain folders in its signature matches how callers already hold them.

The DeleteAsync call also passes cancellationToken before false. MoveAsync declares checkGmailInboxTags first and the CancellationToken last, so the call is wrong. I fix the caller rather than reordering the signature, because the token conventionally goes last. Other callers of MoveAsync still need a look. A test should check that deleting outside Trash moves the items there with checkGmailInboxTags set to false and then continues to the expunge steps.